When a web part has no mapping or no fixer name, FixWebPart returns it unchanged. The fixer left over from an earlier web part stays on the instance, so PostFixWebPart can run the wrong fixer on this part. A part with no fixer should keep no fixer.

FixWebPart keeps the fixer in the instance property Fixer, which PostFixWebPart reads later. The property is only assigned once a mapping exists and a fixer name is present, through WebPartUtilities.GetWebPartFixer(fixerName). The early returns for a null mapping or a missing fixer name leave Fixer as it was. The existing comment says this outright: the fixer from an earlier call stays in place. Because the same handler instance probably processes many web parts in turn, a part with no mapping inherits the previous part's fixer in the post-fix step.

The simplest fix is to set Fixer to null as the first statement of FixWebPart. Every early return then leaves a clean state, and I don't have to repeat the reset in each branch. The later assignment still overwrites it when a fixer name exists. I also need to reword the comment so it no longer describes the stale behaviour.

A test should run FixWebPart on a part with a fixer name, then on one with no mapping, and check that Fixer is null afterwards. It should do the same for a part that has a mapping but no fixer name. I still need to check whether PostFixWebPart already handles a null Fixer.